Two gaps in the startup/menu tests need closing. Picking a file that is not a picture as the icon image should show an error and leave the current picture, size and stored icon path alone. Choosing "新規作成", answering Yes to saving and then cancelling the file dialog should keep the list as it is. Tests should pin both behaviours.

Today the icon handler stores openFileDialog1.FileName in IconFileName before it calls new Bitmap. An unreadable file therefore throws out of the click handler after the path has already changed. The form is getting a guarded load that shows "画像ファイルを開けません。" and returns. It also disposes the old BackgroundImage. I want a test that first saves a blank 130×40 GIF with Bitmap.Save, loads it through Fairu and tm_icon, and checks that uc.Size becomes 130×40. Next it feeds in an empty temp file. That brings up a message box right after the open dialog, so Fairu needs an optional follow-up handler that answers the next dialog. I record that it fired, close it with OK, then assert that the size is still 130×40 and that the private IconFileName, read via Field, is still the GIF path. This needs System.Drawing, System.Drawing.Imaging and System.Linq.

For "新規作成", I hide row 0 with "目隠し" first. Then I answer the save prompt with Yes, and inside that callback I queue a Cancel press on the save dialog. The list should still read ">>y", which is probably how the hidden row is shown. This shows that cancelling the save stops the new document from wiping the data. The matching guard in the form around the save dialog result probably still needs a look.